The I and O zoom shortcuts only work on the image display tab. They are wired up there by re-sending them as + and - keystrokes. Any other display that uses the zoom tool ignores I and O. Make I zoom in and O zoom out wherever the zoom tool is attached, by the same step as +/-.

Right now the image display tab subscribes display_KeyDown to display.KeyDown. On Keys.I it calls SendKeys.Send("{ADD}"), and on Keys.O it sends "{SUBTRACT}". This depends on the synthesized keystroke coming back to the focused display, where ZoomTool.HandleKeyDown then sees Keys.Add or Keys.Subtract. It is indirect, it only exists in this tab, and it probably cannot be driven reliably from a test. The cleaner fix is to teach ZoomTool itself: HandleKeyDown treats Keys.I as zoom-in alongside Add/Oemplus, and Keys.O as zoom-out alongside Subtract/OemMinus. Both still go through ZoomAbout at the cursor. Then the tab's handler and its subscription go away, so the keys are not handled twice. ZoomTool's summary comment should also mention I and O.

A test should call OnKeyDown on the display with Keys.I and check the zoom is multiplied by 1.05. Then it should send Keys.O and check the zoom returns to the prior value, compared within a tolerance because of float rounding.